Several tests in the VDAT suite build a fresh GuiHelper by repeating the same constructor call with IO and the temp root plus a directory separator. This happens in the base class and again wherever a test simulates a program restart or needs a newly written VDAT.cfg to be read. The duplication hides what these tests are modelling, namely starting the program again, and any change to how startup builds the helper has to be copied everywhere. The test code should express "program start" once, in one shared place.

Right now the VdatTestBasis constructor creates the temp VDAT folder and then assigns Gui = new GuiHelper(IO, Wurzel + Path.DirectorySeparatorChar). JobTests, HauptmenueJobTests, EinstellungenJobTests and RegelTests repeat that exact line in the middle of tests. They do it either after Quit or CloseProject to check that a restarted program sees LastProjectPath or reloads saved steps, or after writing VDAT.cfg so the new preferences are picked up. Every copy is the same expression, so the meaning, "this is where VdatTGui would start up", is never stated. If the startup arguments change, each copy has to change with it.

I'll put a protected ProgrammStart() on VdatTestBasis that assigns Gui, with a short doc comment saying it mirrors what VdatTGui creates at program start. The constructor calls it too. A plain factory that returns a helper would still leave each caller writing the assignment and would hide that the field is being replaced. Because the field is now assigned through a method and not directly in the constructor, the nullable analysis will probably complain, so I initialise it with null! to show that the constructor always sets it. The constructor still calls CompilePreferencesAsync and DefaultAktion.Reset only once. Tests that restart mid-way keep their current behaviour, since they never re-ran those before either.

No production code changes. The existing tests are the check: the LastProjectPath round trip, EinstellungenAnzeigen echoing the cfg comments, the formula syntax error report, and the page-length protocol test should all behave exactly as before. That shows the helper builds the same GuiHelper that the inline calls built.